Nothing checks that the version the updater records for the assistant reads back correctly in the assistant's own version check. Overwriting a longer recorded version with a shorter one could leave stale trailing characters. The assistant would then misjudge whether an update is needed and update again, or never update. I want a regression test that locks in the round trip.

The updater records the installed version through AssistantUpdater.CommitAvVersion. The assistant reads it in UpdateChecker.NeedsUpdate, which lives in the sollavex.assistant.client assembly. The two sides are only tested on their own, so a mismatch in how the file is written and read would go unnoticed. The risk I care about most is rewriting the same file with shorter content. If the write does not truncate, "1.0.7" written over "12.34.5678.9" would read back with the old tail. I still need to look at how CommitAvVersion opens the file to confirm it truncates. The test will catch it either way.

UpdateChecker and NeedsUpdate are not public, so I reach them by reflection. I load the type by its assembly-qualified name, create it with Activator.CreateInstance using the nonPublic flag, and invoke the method with instance and non-public binding flags. The test writes to the real location, instPackage.bin under CommonApplicationData\brivolia assistant\bin. So I create the directory, save any existing bytes, and restore them afterwards, or delete the file if there were none. The assertions pin two things. After "12.34.5678.9" and then "1.0.7" are written, NeedsUpdate("1.0.7") must be false. NeedsUpdate("1.0.8") must be true.